Command bindings need to work with the new binding manager. Today a command binding that is detached stays known to the manager. Its CanExecute check keeps running after the manager is no longer active. An exception thrown by a command's CanExecute, or by computing its parameter, escapes unhandled. With no command bound, the target keeps whatever enabled state it last had. These errors should go through the manager's binding-error reporting, and a missing command should show as not executable.

Right now DetachBinding only detaches the command and clears the triggers. The manager probably still holds the binding in its list and would reattach it when the DataContext is set again, so I unregister from BindingManager first, when one is set. The manager's UpdateCommand probably needs to drop the old command before it sets a new one. That is why DetachCommand becomes internal rather than private. It is a narrow exposure, and I prefer it to duplicating the unsubscribe logic.

In the generic InvalidateCanExecute I return early when a manager exists and is not Active, which means it has been disposed. GetParameter and CanExecute go inside one try. If either throws, I pass the exception to BindingManager.RaiseBindingError and return without touching the target's state, since I have no trustworthy answer. Bindings with no manager behave as before, apart from the try/catch and the null-command case. When Command is null I call CheckCanExecute(false), so a command that has been cleared disables the control. Tests should pin down four things: after DetachBinding the binding is no longer in the manager; a throwing CanExecute raises BindingError; a null command disables the control; and nothing is re-evaluated after Dispose.